The property editor's rename validation still depends on the CCDBLib COM library's name-check result codes. That library is unavailable where the editor must now build and run (Mono has no user32 either). Dropping the reference must not change the behaviour. An empty label or a duplicate name should still show the same alerts.

When a name value changes, the editor calls _OMWrapper.CheckNewName with the access path and the normalised new name, then reads the integer it returns. It compares that integer against OblectModel._NameCheckResultCodes from CCDBLib. nrcNoError means no problem. nrcEmptyModuleLabel shows ALERT_EMPTY_LABEL, and nrcNameExists shows ALERT_NAME_EXISTS. That is the file's only use of CCDBLib. Other files are dropping the same using as well, so keeping these enum casts would stop the build.

I will switch the comparisons to NewNameCheckResult. nonChangeName replaces the no-error case, and emptyLabel and nameExists replace the other two. Then the using goes. I still need to confirm that NewNameCheckResult is reachable from this file and that its integer values equal what CheckNewName returns. If the numbers differ, the dialogs will silently misfire. A test should check that the three outcomes produce no alert, the empty-label alert and the name-exists alert, and that any other code still reaches the default branch.